The garage screen has no automated coverage. Nothing checks that Next and Back walk through the three tanks and stop at each end, or that they show the right name, the right lock and the right stat bars. Nothing checks that only unlocked tanks become the current tank. The unlock button is also untested: it must charge money once, and only when both the kill and money requirements are met. These rules control what players can buy and drive, so I want tests that pin them down before anyone touches the garage code.

SelectTank is one script attached to three buttons. The btn field, of type SelectTank.ArrowsBtn, tells each copy whether it is Next, Back or Unlock. The copies share the tanks array, the two tanklock objects, the bars parent and the Tank_name label. To exercise them together I need a helper that builds all three buttons over one shared set of objects. It also has to fill in every serialized field the script reads, the four stat bars and the two audio sources included, so no click fails on a null reference. I am assuming the enum order is Next, Back, Unlock, so the loop index can be cast straight to ArrowsBtn. That is worth a quick check in the script. The Gui, Label, Child and Audio helpers probably come from SceneTest, as the menu tests use them.

For browsing, the first frame should show "PANZER" as the name and dim the Back button to an alpha of 0.094, because there is nothing before the first tank. One Next moves to Al Khalid. That tank is locked here, so the bars are hidden, the first lock is shown, and CurrentTANK must stay "Panzer". This is the main thing to pin down: a locked tank must not become the current one. Then I set TankC_STATUS to "UnLocked" and TANKC_SPEED_BAR to 75 beforehand, and press Next twice more. One tap reaches Leopard_2A7. The other tests the end of the list: it must stay on the last tank and not wrap or run past it. On Leopard the bars should reappear, the speed bar's x scale should read 0.75, and Next should be dimmed. CurrentTANK should become "Leopard_2A7". Three Backs from the end check the clamp at the start, and CurrentTANK should return to "Panzer".

I drive clicks two ways. SendMessage("OnMouseUp") calls the handler directly. The Tap helper goes through the GUITexture, which probably exercises hit-testing as a real click would. Using both keeps either path from breaking unnoticed.

For unlocking, I add an UnlockBtn with two buttons. With 250 kills and 3000 money, the first unlock button should show an alpha of 0.5 (available) and the second 0.094 (unavailable). Going to tank 1 and pressing unlock twice should leave 500. That proves the charge happens once, not once per press. TankB_STATUS should become "UnLocked" and the first lock should hide.

Tank 2 needs 500 kills as well as 5000 money, and that condition is easy to get half right. So I give the player 6000 money with kills still at 250. Pressing unlock must leave the money at 6000 and TankC_STATUS empty. Then I raise kills to exactly 500 and press again. The money should drop to 1000 and the second lock should hide. Both kill counts sit exactly on the thresholds, which also tests that the comparisons include the boundary.

No production code should need to change for this. If an assertion fails, that shows a real gap in the garage logic. Each test sets the PlayerPrefs it depends on and relies on SceneTest to reset state between tests. That reset is probably already in place, since the menu tests depend on the same thing.